In the squad import routine, both loops over the incoming values copy each element into a second local before using it. The extra alias makes the code noisier without adding anything. The loops should read directly, with the behaviour left exactly as it is.

Right now both foreach loops in the squad import method bind `item` and then immediately do `var etp = item;`, and everything after that uses `etp`. The first loop trims `Name` and `GradeName` on each element and collects a grade from it. The comment there says the trimming changes the caller's objects in place and that the second loop relies on it. That only holds if the element type is a reference type, which I should confirm. If it were a struct, the copy would already break that comment, and naming the loop variable `etp` directly would not compile, since setting a property on a struct foreach variable is an error. In C# a foreach iteration variable is read-only. It can't be reassigned, but setting its properties is allowed on a class.

The tidy fix is to name the loop variable `etp` in both loops and drop the alias. The bodies stay the same, so nothing else has to change. Renaming every use to `item` instead would touch many more lines. A test should check that untrimmed names are still trimmed and matched in the second loop.